When the atom/reduction column is hidden in the results list (the "select atom" option unchecked), clicking a column header sorts by the wrong field. Clicking the area or type header sorts by the neighbouring field instead. Sorting should always follow the column the user clicked, whether or not the atom/reduction column is shown. Otherwise the list looks broken and users cannot order results by area or type.

Right now listView1_ColumnClick treats e.Column + 1 as a BROWSEFIELD sort key. That only holds for the five-column layout. When checkSelAtom is unchecked, the atom/reduction column is gone, so area and type move one index to the left. The key computed for them then points at the field that used to be in that slot. The same wrong value goes into the toggle test against m_sortOrder[0], into the new front slot, and into the filter that keeps the other four keys. So both the direction toggle and the reordering pick the wrong field.

I'll work out the key once, up front. I take e.Column + 1, and when checkSelAtom is unchecked and the key is 3 or more, I bump it by one. Then I use that key everywhere e.Column + 1 was used. This keeps m_sortOrder in BROWSEFIELD terms regardless of layout. The other option, reindexing the sort order per layout, would spread the layout logic into the comparer. Columns 1 and 2 are unaffected.

A test should check two things with the atom column hidden. Clicking the area header should move key 4 to the front. Clicking type should move key 5 to the front, and a second click should flip its sign. I should also check that the comparer never receives key 3 from a click in that layout.